The submesh extraction helper is hard to read. Its locals are called meshBucket, meshBucket2, array, num, value and mesh2, so nothing says which combiner is the source and which is the target, or what the arrays hold. The scene-path check also has a stray pair of parentheses. This is a cleanup only and behaviour must not change. The point is to make the vertex remapping easy to follow for whoever maintains the optimizer next.

The method reads the triangle indices of one submesh and builds two combiners. One is copied from the whole mesh and the other starts empty. For each index it uses vertMapping to copy a vertex into the empty combiner only the first time that index is seen, so vertices shared between triangles stay shared. It writes the remapped index into an int array, assigns the combiner to a new Mesh, and then sets triangles. The comments already talk about "the source" and "the target", but the code calls them meshBucket and meshBucket2, and that mismatch is the real readability problem. I'm renaming to source and target, array to indices, num to index, value to newIndex, and mesh2 to submesh, so the names match the comments and the worked example.

I considered restructuring the loop, for example with a LINQ projection or by pulling the mapping into a helper. I'm leaving it alone because the order of operations matters: Add must run before the mapping is recorded, and triangles must be set after AssignTo, as the comment notes. A pure rename cannot disturb either constraint. The only other edit is dropping the redundant parentheses in File.Exists((path)), which is cosmetic.

Other files are getting similar naming touch-ups: GameObjectEntry's constructor parameter and a doc-comment typo. Nothing public changes, so no callers need updates. Any existing test of submesh extraction, such as triangles [5,2,7, 2,7,9] giving four vertices and indices [0,1,2, 1,2,3], should still pass unchanged.